Every list form sets its grid row minimum height to a fixed 30, repeated in each form. Row height should be governed from one shared place, so a single adjustment changes every grid consistently and no form drifts out of step with the others.

Today each list grid, including frmIPDAdvRegList in two places, sets AllCells auto-sizing, wrap mode, a 4,4,2,4 template padding and then hard-codes RowTemplate.MinimumHeight = 30. The same literal appears in many forms: item, category, group, purchase, IPD patient, lab OPD, trial balance, bill books and others. Changing the height means editing every copy, and missing one leaves that grid looking different. I will replace each literal assignment with a call to a shared helper on objFun, SetGridRowHeight, passing DataGridView1. I'm choosing objFun because these forms already reach it, and I'm not folding padding or border settings into the helper, even though the forms all set the same 4,4,2,4 padding.

The padding lines and the order of statements around the call stay as they are. Since the template only applies to rows added afterwards, the call has to remain ahead of Rows.Add, where it sits now. The helper's body still needs writing, probably reproducing the current 30 unless told otherwise. I still need to check that every form can reach objFun where it is called. A test should confirm that newly added rows meet the helper's minimum height.